The search-test enum used to build queries has several names for the same test, such as Contains and InList, None and NoTest, and EqualTo, Equals and Equal. The project is settling on one name for each test. The job pay grade list still uses the older spellings for its ID-list lookups and for its sort-only parameters. It should use the agreed names so it keeps building once the duplicates are gone. Every lookup must return and sort the same rows as it does today, and the explanatory comment should match the code.

In JobPayGradesList's DBFind, two lookups match a set of IDs. JobIDListActive filters JobID and PayGradeIDList filters PayGradeID, and both pass ParamTestEnum.Contains. The JobNamePayGradeName lookup joins to ResidentWorkerJob and adds two parameters that only sort. ResidentWorkerJob.Name and JobPayGrades.Name are each passed an empty value with ParamTestEnum.None and OrderCriteriaEnum.Ascending. The comment above that case says the "None" parameters add no condition. These are the only spots in this file that use the older names. The other cases already use Equal and NotEqual, which are the names we are keeping.

The need comes from unifying the enum across the lists. In the companion lists, EqualTo and Equals become Equal, and GreaterThanorEqualTo and NotLessThan become GreaterThanOrEqual. CustomStatement becomes Passthrough, None becomes NoTest, and Contains becomes InList. TagList already uses InList for a TagID list. The way the other lists map Contains suggests it always meant an IN-list match and not a substring match. So the right target for the two ID-list cases is InList, and NoTest takes the place of None for the sort-only parameters. I still want to check in the SQL builder that Contains and InList produce the same clause today. If they do, this is a pure rename and the rows returned do not change.

I am swapping names, not adding local constants or keeping the old aliases, because the aim is one spelling per test across the project. Keeping aliases would defeat that. One trap is that OrderCriteriaEnum also has a member named None, and it is used throughout this method. It is a different enum, so it stays as it is. Only ParamTestEnum.None changes. I will also update the comment on the JobNamePayGradeName case to say NoTest, so it doesn't name a member that is going away. The other lists touched in the same sweep have their own renames. Any remaining callers of the old names in the project still need a search.

For tests, the query built for JobIDListActive should be an IN match on JobID with a comma-separated list of IDs, together with IsActive equal to 1. PayGradeIDList should be an IN match on PayGradeID with ascending order. JobNamePayGradeName should keep its join, the PayGradeID not-equal-to-0 filter and the two IsActive filters. It should order by job name and then grade name, and the two NoTest parameters should add no extra WHERE condition. A single-ID list is a useful edge case to make sure it still matches.